Message boxes across the ServerConfig forms get their title by reading `sApplicationName` on the shared `oTools` object. That Hungarian-prefixed name is out of step with how the tools object is meant to expose values, and it leaks a naming detail into every form that shows a dialog. We want every dialog caption read through a plainly named `ApplicationName` member instead. The title text the user sees must not change. This keeps callers consistent and lets the tools class be tidied without touching each form again later.

In this file every message box uses `oTools.sApplicationName` as its caption. That covers the M_029 yes/no warning, the "Irrecoverable operation." notice before `FileUploadError.txt` is opened, the "Update completed successfully." and "Failed to upload server files." results, and the `expUpload.Message` exception box in the upload catch. The same pattern repeats in the license, web-access and integration forms. The work is a rename of that one member at its call sites. The member is probably being renamed or wrapped as a property named `ApplicationName` on the tools class, and that class still needs a look to confirm it.

I am only swapping the member name at each call site. The text, buttons, icons and control flow stay exactly as they are: the `DialogResult.No` early return, the branch on `sUploadServerFilesError == string.Empty`, and the call to `CorrectExistingLicenseFile()` after the result message all remain. I considered keeping `sApplicationName` as an alias so the forms wouldn't need touching. But that leaves two names for one value, and the goal is a single name that every caller uses. So I update every reference. Several other files change in the same way, and there are more beyond the ones I've gone through. A project-wide search for `sApplicationName` should come back empty before the work is done. Any designer or generated files also need checking for the old name.

The main edge case is the value itself. The new member must return the same string the field held, including when it is read early in form load. Otherwise captions could turn up blank. A test should check that `oTools.ApplicationName` returns the expected title. A quick manual pass, such as triggering the upload error box or the license validation messages, should confirm the caption is unchanged.